Decompressing bundles breaks in two situations. If the input folder does not exist, starting the request throws. If any single bundle fails to decompress inside the parallel loop, the progress count never reaches the total. In that case the request hangs instead of finishing with an error. Both cases should end cleanly and report failure.

Today OnStart falls back to Assets.dataPath plus "ZipFiles" when inputPath is empty. It then calls Directory.GetFiles without checking that the folder exists. A missing folder therefore throws straight out of OnStart. The existing `count == 0` branch already handles the no-files case, so I only need GetFiles to yield an empty array when the directory is absent. Catching the DirectoryNotFoundException would also work, but checking Directory.Exists first is clearer and reuses the path we already have.

Inside Parallel.ForEach, an exception from Decompress skips the Interlocked.Increment of m_index. Progress probably waits for m_index to reach count, so it would stall. I'll wrap Decompress in a try/catch, store the message in `error`, and always increment. Several failing threads may overwrite `error`, and keeping the last message is fine. A test should point at a nonexistent folder and a corrupt bundle, and check that both end with failure rather than hanging.